The REM audiogram print element no longer matches the shared enumerations it depends on. Its ear filter, its axis unit-text placement and its choice of curve kind refer to enum members that are not the ones the shared interface and REMCommon now define. Display range is also compared against an unrelated marker enum instead of the test setup's own range type. I want the element to build again against the current definitions, keep both ears when the ear setting covers both, and pick line or filled curves from the test setup's real display range and style.

Today the element filters tests by ear in two places. PopulateTestData keeps every test when ElementSettings.EarSide equals EarSide.Binaural, and otherwise keeps only tests whose EarSide matches exactly. The item-building code repeats that filter and yields one item for Aided and one for UnAided. The graph setup gives both axes UnitTextPlacement.BelowRightOfOrigin. The curve choice compares testSetup.DisplayRange with MarkerExtremeStyle.BothEnds and MarkerExtremeStyle.None, and compares testSetup.DisplayStyle with Line, Smiley and Bar.

These names don't line up with the types the code works with. The ear enum in ZenveNo.GeneralSuiteAndModuleInterface probably calls its "both ears" value Both, not Binaural. The chart's placement enum probably offers OutsideCoordinate rather than BelowRightOfOrigin. The clearest problem is DisplayRange. It is REMCommon's own type, so checking it against MarkerExtremeStyle is a type mismatch and not just a stale name. REMCommon.DisplayStyle probably names its values LinesAverage, LinesPeak and Boxes. I'll confirm each member against the current enum definitions before relying on them.

I'm changing the references rather than adding compatibility aliases or conversion helpers. This file is the only consumer that needs them, and an alias for Binaural or a MarkerExtremeStyle-to-DisplayRange mapping would hide the mismatch instead of removing it. The mapping follows the existing branches directly. The old BothEnds case becomes DisplayRange.Plus15ToMinus15, None stays None, and every other range still falls through to the final else. The two line-like styles, LinesAverage and LinesPeak, take the place of Line and Smiley, and Boxes takes the place of Bar. The structure stays as it is. Only Plus15ToMinus15 with one of the line styles produces a LineCurve. Boxes in that branch, and each of the three styles under None or any other range, produce a FilledCurve. Both ear checks get the same substitution so the two filters stay consistent.

A few cases deserve attention. The ear filter's exact-match path is untouched, so Left and Right still keep only their own tests, and Both now keeps everything. The item-building path still yields two items when both Aided and UnAided are set and none when neither is set. In the curve selection, a DisplayStyle that is none of LinesAverage, LinesPeak or Boxes leaves curve unassigned in every branch. That was already true with the old names. I'll check how the code after the selection handles an unassigned curve, and whether REMCommon.DisplayStyle has other values that should be covered. The comments above the ear filter and the curve selection still mention Binaural, BothEnds, Line, Smiley and Bar. I should reword them to the new names so they match the code.

Other code is changing alongside this, including new response/gain/input-output print elements and a GraphType dialog that uses REMCommon types. Any other print element in the project that still uses Binaural, BelowRightOfOrigin or MarkerExtremeStyle for a display range probably needs the same treatment. A project-wide search will tell.

A test should check four things. With EarSide.Both, tests from both ears are kept. With Left or Right, only matching tests are kept. Aided/UnAided still yields two items, one, or none as described. For the curve kind, Plus15ToMinus15 with LinesAverage or LinesPeak should give a LineCurve, while Boxes under any range and each of those three styles under DisplayRange.None should give a FilledCurve. A check that both axes carry OutsideCoordinate would catch any slip in the axis setup.